The enumerator for TPBPDictionary keeps its place in the snapshot of value names in a field called `eo`. The name says nothing about its role, and readers have to study MoveNext and Current to learn it. Give that field a name that says it is the enumeration position, so the off-by-one convention is easy to follow. Enumeration behaviour should stay exactly the same.

In TPBPDictionaryEnumerator, `eo` is an int set to 0 in the constructor and again in Reset. MoveNext increments it first and then returns false once it is greater than the length of the `entries` snapshot. Current reads `entries[eo-1]` from the registry key, because the field sits one past the current entry. The field is the cursor, but its name hides that. The comments in Current and MoveNext that explain the convention also name `eo`. I am renaming the field to `position` everywhere in the enumerator, and the comments must be updated with it so they still match the code. I am not reworking the indexing into a zero-based cursor: that would change how MoveNext and Current work together, and this task only asks for clearer naming.

The field is private, so no other code should depend on its name. Still, I'll search the project to be sure. I'll also leave the existing behaviour alone: the "Default" and short-string checks in Current, and Current failing on a name deleted after the snapshot was taken. Nearby code has similar unclear names, such as a `label` variable holding a T and `ConvertToF` returning whichever units are set, so those are probably being renamed alongside. A test should check that enumerating a dictionary with n values gives n items in snapshot order, that MoveNext then returns false, and that Reset starts the sequence again.